Today, loading the exploration scene does not start the expedition by itself. Its controller publishes its camera and map container, but nothing in the scene starts the expedition (a test, a saved expedition, or the deployment's mission). Also, when the scene is unloaded, the static mission state (map, players, squad, events) stays behind, so a reloaded scene can pick up what the old one left instead of the save. The scene should start the expedition on its own once it is the active scene, and unloading it should discard that state.

DungeonManager's Awake publishes the camera and map container through static members and works out whether the scene is a test. OnDestroy clears those two members, but only when no newer exploration scene has already published its own. The mission state lives in static members filled by the expedition's tasks and is only dropped when Clean is called. Nothing here starts those tasks. When the scene goes away without Clean, the old map, units and events outlive it, and a new scene would build on them rather than on the save.

I'll give the manager a coroutine Start that waits until the active scene is the manager's own scene and then hands TaskExploInitialize to BlackboxManager.StartCleanTask. The wait matters because the dungeon loads several scenes, and units, rooms and events have to be created in the exploration scene. Starting in Awake or on the first frame could place them in whichever scene happens to be active. The choice between a test, a saved expedition and the deployment's mission stays inside TaskExploInitialize. This class only triggers it. In OnDestroy I'll call Clean inside the existing guard, so a scene being torn down doesn't wipe state that a newer scene has already taken over.

The edge cases are a scene that never becomes active (Start then waits forever, which I think is acceptable) and the order of unload and reload, which the guard handles. Tests should check two things. First, the initialize task runs only after the exploration scene becomes active. Second, after the scene is destroyed, the static mission state is empty, so a reload starts again from the save. The exploration-scene fixture probably needs to set the active scene to make this happen.